Three things in the marketplace menu service are wrong. When a product's modifier groups are being edited, the list of products offered to own a group should show products with no live modifier groups plus the product being edited. With a non-zero product id, though, it shows nearly every product and drops the one being edited if it already has groups. Creating a menu product that is not linked to a base product throws instead of returning the new product. The menu export still includes products, modifier groups and modifiers that are flagged deleted.

The product listing takes a marketplace id and an `exceptMeId`. It keeps non-deleted products in that marketplace's categories that either have no live modifier groups, or pass a second branch when `exceptMeId` is positive. That second branch asks whether none of the product's groups, of any state, have `MarketPlaceProductId == exceptMeId`. A product's own groups carry its own id, so this test is true for every product other than `exceptMeId`, whatever groups they have. It is false only for `exceptMeId` itself when it has groups. So the filter is inverted: it opens the list to everything except the one product it is meant to let back in. What is meant is "the product is `exceptMeId` itself". I will compare `t.Id` directly and rewrite the comment to say so. With `exceptMeId` 0 the branch still short-circuits and only the first part applies, as before.

In product creation, after saving, the DTO's `Product` title is filled from `Products.FindAsync(mPProductDto.ProductId)`. A menu product with no base product linked finds nothing, so dereferencing `.Title` throws after the row has already been saved. The link is optional, so the right result is a null `Product` in the returned DTO. A null-conditional access gives exactly that. A separate existence check would only add a branch to produce the same null. The category lookup stays a direct dereference. A category is expected for every menu product, and I am not changing that here.

The export fetches the group with `FirstAsync`, which throws for an unknown id. That behaviour stays. It then filters categories on `IsDeleted` and the marketplace id. Nested products, modifier groups and modifiers are not filtered, so soft-deleted items reach the export as long as their category is alive. I will add a `!IsDeleted` filter at each nested collection inside the projection, so EF still builds a single query. I will also update the comment, which currently records the unfiltered behaviour.

One edge case is that the export maps `ProductId` from `product.Product.ArticulId`. Now that unlinked menu products are clearly allowed, it is worth checking how that navigation behaves when it is null inside the query projection. It is probably translated to a null in SQL, but I want to confirm. I should also check whether the DTO's `ProductId` type can represent "no base product" cleanly.

Tests should pin down three things. First, creating a product with only a title, price and category returns the category's title and a null `Product`; the server test adds this case. Second, the owner listing with a non-zero `exceptMeId` returns the edited product plus those without live groups, and nothing else. Third, an export omits deleted products, groups and modifiers under a live category.